In the get-icon action script for episode 203, each coroutine that collects an item (slots 0 through 6) sets the matching slot icon's z position to 1. The locals are named as if they held a colour alpha (`alpha`, `tmpColor`), and the first copy carries a comment warning readers that the names are misleading. Anyone reading this code is likely to think the icon is being faded in. I want these locals renamed so the code says what it actually does. The comment should then no longer be needed. Runtime behaviour must stay exactly the same.

Each collect coroutine does the same thing. It tweens `items[n]` down to `downPos` over 0.5 seconds, waits 0.5 seconds, and deactivates the item. It then reads `items_UI[n].gameObject.transform.position` into a Vector3, sets that vector's z to a float local holding 1.0f, and writes the vector back. After that it activates `effect_UI[n]` and decrements `success_Count`. The float is called `alpha` and the vector is called `tmpColor`, but neither touches a colour or a renderer. The only real effect is moving the icon's z coordinate to 1, which probably brings it in front of or behind other UI layers.

The trouble is purely in the names. Only the slot-0 block has a comment admitting the mismatch. The other six copies carry the same misleading names with no warning at all, so someone skimming slots 1–6 could easily try to "fix" a fade that isn't there. The clean fix is to rename the two locals in all seven blocks. That lets the comment go, because the names will describe the operation on their own.

I'll call the float `iconZ` and the vector `iconPos`. Both names state what the value is: the z coordinate and position of the slot icon. I considered inlining the constant as `iconPos.z = 1.0f` and dropping the float altogether. I'm keeping a named local instead so that each block keeps the same shape, the value of 1 stays readable, and the change stays a pure rename. I also considered merging the seven near-identical coroutines into one helper that takes an index. That is a larger restructuring, and since the blocks differ in their surrounding code (some hunks are longer than others), it would need a careful look at each one first. It is out of scope for a rename.

Scoping needs care. Each `alpha`/`tmpColor` pair is a local inside its own coroutine, so reusing `iconZ` and `iconPos` in every block causes no clashes. Before renaming, I still need to check that no field or other local in this class already uses `iconZ` or `iconPos`. A matching field would be shadowed, and an outer local would trigger a compile error. I also need to confirm that no other code in these methods still refers to `alpha` or `tmpColor` after the blocks shown. If one did, it would stop compiling. Given how self-contained each block is, that's probably not the case, but I'll check.

Nothing else should have to change. These are method-local names, so no serialized fields, inspector references or other scripts depend on them. The value 1.0f, the order of operations, the timings and the `effect_UI`/`success_Count` updates all stay as they are.

A test, or a manual play-through, should confirm that behaviour is unchanged. After each item's coroutine runs, `items_UI[n]` should have z equal to 1 while its x and y stay as they were. `items[n]` should be inactive, `effect_UI[n]` should be active, and `success_Count` should have dropped by one. Checking this for all seven indices guards against a typo in any one renamed block, such as writing `iconPos` back to the wrong `items_UI` index.